When an MDI child window is dragged under Mono, it does not snap to the grid after the drag ends, even though "snap to grid" is on in the main window. On Windows it snaps correctly. Snapping should work the same on both runtimes.

Right now the snap lives entirely in OnResizeEnd. When m_moveEnabled is set, the main window is a MainWindow, SnapToGrid is on and GridSize is above zero, it rounds the form's position to the grid. Under Mono, ResizeEnd is never raised at the end of a frame drag. The drag just ends when the mouse capture is released, and Mono applies the dragged bounds after that, so the snap never happens. I'll move the snap logic into a private SnapToGrid method. OnResizeEnd will call it, and so will an override of OnMouseCaptureChanged.

Calling SnapToGrid synchronously from the capture change would read the old bounds, and Mono would then overwrite the snapped position. So I post it with BeginInvoke so that it runs after the bounds settle. BeginInvoke needs a window handle, so I check IsHandleCreated, and I check m_moveEnabled first so capture changes on fixed forms cost nothing. Capture also changes for ordinary clicks, and on Windows both paths may fire for one drag. That should be harmless, because snapping an already-aligned position probably leaves it where it is. A test should check that the form sits on grid multiples after a drag on Mono, and that it still snaps exactly once in effect on Windows.